Several local names in this block's code mislead the reader. The toolbar button that switches to the horizontal layout, labelled "Horizontalní vzhled", sits in a variable called `vertikalni`. The block whose boundary gets updated is called `push`. The list of blocks handed to `ResKolize` has the unclear name `mialzazivat`. Anyone reading the layout and collision code has to work out what each name really holds. I want names that say what the values are, and that match the naming used in the sibling block classes. Behaviour must stay exactly the same.

This class lays out a set of sequences under a decision block. It can use a vertical or a horizontal arrangement, and it calls `ResKolize` to resolve collisions. Both the constructor path and the path that adds a sequence at the end build a one-element list that holds `this` and pass it to `ResKolize`. That list is named `mialzazivat`, which is unclear and says nothing about its role. The list holds the block that starts the collision pass, so `zasilatele` (senders) describes it better. The sibling sequence class's `initializeBlok` is moving from `Enumerable` to the same name, so the two will read alike.

The two boundary-update methods, `aktualizaceHraniceVariantaVertikalni` and `aktualizaceHraniceVariantaHorizontalni`, each pick a `Blok` and set its `Hranice` and `SmerHranice`. That local is called `push`. It reads like a verb or a stack operation, but it is just the block being updated. The vertical method takes `posloupnosti[index]` when `index > 0`. Otherwise it uses the passed-in `blok` and bounds it just below `blokRozhodovani`, one `ManazerSpojovani.ImpMezera` gap down. The horizontal method bounds the first sequence by this block's left edge and each later one by `hraniceVariantaHorizontalni(index - 1)`. In both methods `aktBlok` (current block) is the honest name.

The worst case is in the context menu. The button's text is "Horizontalní vzhled". Its click handler sets `VariantaVertikalni = false` and re-runs `ResKolize` with an empty list. It shows as checked when `!VariantaVertikalni`. Everything about it is horizontal, yet the variable is `vertikalni`, which invites someone to "fix" the text or flip the condition. The text and logic are right and only the variable name is wrong, so I rename it to `horizontalni` and leave the label, the handler and the `Checked` expression alone.

I am deliberately limiting this to renames. The horizontal method has two branches that both start from `posloupnosti[index]` and differ only in the boundary point, and merging them is tempting. I could also pull the "list containing this, then ResKolize" pattern into a helper. Either step would touch control flow or add a new member, and I want this to be a change nobody has to re-verify for behaviour. The same goes for the `(BlokPosloupnosti)` casts, which throw `InvalidCastException` for other sequence types. That stays as it is and is not part of this work.

The main risk with local renames is shadowing or clashing with a field or property of the same name. I still need to check that this class and its base `Blok` have no member called `aktBlok`, `zasilatele` or `horizontalni`. The click delegate does not reference the button variable, so renaming it does not affect what the closure captures. All uses of each local sit inside one method, so nothing outside this file should need updating. The compiler will catch any missed occurrence.

A test should pin down that behaviour did not move. After adding a sequence, `ResKolize` still receives a list containing only this block. In the vertical layout, the first sequence gets the boundary at `blokRozhodovani.Dolni.X` and one gap below the decision block's bottom, and later ones get the boundary from the previous sequence. All of them get `Smer.NahoruDoleva`. In the horizontal layout, the first sequence is bounded at `Oblast.Left`. The menu button still reads "Horizontalní vzhled", is checked exactly when `VariantaVertikalni` is false, and clicking it switches to the horizontal layout.